Localizing from a 2D scan uses whatever scan vectors happen to be in memory, which may be stale or a max-range fill left by a failed scan. The localizer must be able to wait for a newly received URG or Kinect scan. It also needs a simple way to ask whether a scanner is present and whether scans are actually flowing.

Today both scan-receiving paths in this module fill the beam arrays, clear boolBeamsSetToMax and raise evntVectorsReceived. That event suits UI listeners, but a worker thread cannot block on it with a timeout. So I'll set a wait handle, evntVectorsAreFresh, right before each RaiseEvent. The localizer can Reset it, then WaitOne with a timeout, and it gets the next scan or a clean failure. It has to be set in both receive paths, or one sensor type would always time out. Its declaration probably still has to be added elsewhere in the module, presumably as an auto-reset or manual-reset event. That choice matters little, because the caller resets it before waiting.

I'll also add two predicates. ftnScannerConnected covers URG, Kinect or Hero being present. ftnScannerEnabled is true only when a loop really delivers scans: the URG with its laser on, or the Kinect, with no Hero and no leftover max-range fill. VB's And binds tighter than Or, so the URG-and-laser term groups correctly, and the outer parentheses matter. A test should check that the wait completes after a URG scan and after a Kinect scan, and that it times out while neither delivers.